Overtime and incidence times come out wrong when an employee has a fractional number of hours. Half an hour of overtime, 1.5 hours, is reported as 1.03 instead of 1.30 (one hour thirty minutes). A 90-minute incidence also shows as 1.03. These figures feed the payroll incidences, so employees are under-credited. The cap on overtime is affected too. Hour fractions should become the right minutes: 1.5 gives 1.30, 2.25 gives 2.15, and 90 minutes gives 1.30. A fraction that rounds to a full 60 minutes should roll into the next hour.

Both SELECT_ConvertirTiempoExtraAMinutos and SELECT_ConversionMinutos split the value's string on '.'. They then build a new number from the digits after the point and multiply by 0.6. The trouble is the prefix: they glue "0.0" in front of the digits. So a fraction of .5 is read as 0.05, and 0.05 times 0.6 is 0.03. That is why 1.5 hours becomes 1.03 and not 1.30. The doc comments even spell this result out as intended, with 1.5 giving 1.03 and 2.25 giving 2.02. Those comments describe the bug rather than the behaviour payroll needs.

The fix is to read the digits as the real fraction, using "0." as the prefix, so .5 becomes 0.5, then 0.3, then 1.3. I could instead try to rescale the result, say by multiplying the current value by ten. That only works for one-digit fractions. It breaks for .25, where the rounding has already turned 0.015 into 0.02. Reading the fraction for what it is seems the honest way and keeps the rounding to 2 decimals meaningful. With that, 2.25 gives 0.15 and so 2.15.

The carry logic needs a look next. SELECT_ConvertirTiempoExtraAMinutos already has a branch that carries a converted fraction of exactly 0.6 into the next whole unit. That branch now becomes reachable in practice, for example when a fraction like .999 rounds up to 0.6. SELECT_ConversionMinutos, however, checks whether the rounded fraction's string equals "1". That can never happen, since the largest converted fraction is 0.6. I'll switch it to a numeric comparison against .6, matching the other method, so that a value like 59.99 minutes' worth of fraction rolls into the next hour. Comparing numerically avoids depending on how the rounded value prints. Whole numbers still take the else path, which I'm not touching, so 120 minutes still gives 2.

VALIDATE_TiempoExtraMaximo calls the conversion and caps the result at TiempoExtraMaximo. Its comment example changes from 3.03 to 3.3. The cap behaviour itself does not change: with a maximum of 2 the result is still "2", and a maximum of 0 or less still means no cap. I'll rewrite the three doc comments so the examples show the real outcomes, and describe the conversion as hours to minutes. Values of 0 or less are still returned unchanged by SELECT_ConvertirTiempoExtraAMinutos.

Elsewhere in this round, the filter type strings passed for department and schedule become "DEPARTAMENTO" and "HORARIO" instead of "Dpto" and "Hrrio". Callers that pass the filter type probably need to be checked for the new values. A new test class exercises the incidences screen, and it includes a conversion case.

Tests should pin down these cases: 1.5 converts to 1.3; 2.25 to 2.15; 90 minutes to 1.3; and 120 minutes to 2. A fraction that rounds to 0.6 should produce the next whole hour in both methods. Zero and negative overtime should pass through unchanged, and the maximum should still cap a converted 3.5 at "2".